The serialization code builds against the old FlatBuffers C# runtime and its `FlatBuffers` namespace. We are moving to the current `Google.FlatBuffers` package and regenerated schema code, and everything that writes requests and responses has to compile and build the same buffers afterward.

In ComputeModelPartRequest, `ToFlatbuffers` takes and returns types from the old `FlatBuffers` namespace. It builds the inputs and outputs vectors through static helpers on `ComputeByModelPayload`, but then passes those offsets into `FbComputeModelPart.CreateComputeModelPart`. With the new package, the builder and offset types live under `Google.FlatBuffers`, so every signature and `using` has to change. Calling the vector helpers on `FbComputeModelPart`, the table that actually consumes the offsets, is more coherent than relying on a sibling table that happens to have helpers with the same names. It probably also survives regeneration better.

The ordering stays the same. Children are created first, then the payload, then the RhinoRequest. Other files need the same namespace swap. Control's generated `CreateControl` now uses renamed arguments such as `inputOffset`, `props_type` and `propsOffset`. BrepData needs an alias for `BrepFaceData` to resolve an ambiguity. A round-trip test should confirm that a ComputeModelPart request reads back the same Id, inputs, outputs and Strict value.